The template builder models footnotes and endnotes with a nested type and lookup methods named after bookmarks. The same goes for the tag-collection code that consumes them. These objects hold a note's element, its id and the text nodes under it. They have nothing to do with Word bookmarks. That makes the code misleading to read and easy to confuse with real bookmark handling. The note handling should be named for what it is: the type, its text array and the start/end note lookups. Behaviour must stay exactly the same.

Right now TemplateBuilder has a nested class, BookmarkRef, which wraps a single note element. It records an Ordinal, the element's Id attribute, and every descendant matching WordXmlNames.Text, stored in a field called Bookmarks. BuildText joins those text values in document order. Clone adds the element back to its own parent, takes the parent's last node as the copy and gives that copy a new id. IndexNotes fills two dictionaries, startNotes and endNotes, with these objects. FindStartBookmark and FindEndBookmark look an element's id up in them. The reference-cloning loop over XmlName49 and XmlName50 calls those finders, and so does the tag collector in the other file through AddBookmarkTag.

All of this is about notes. The dictionaries are named startNotes and endNotes, the local in the cloning loop is already called note, and the comments talk about notes. Only the type, its text field, the loop variable in BuildText, the two finders and the tag-side helper use the bookmark name. Since a docx really does have bookmarks, someone reading the tag collector could easily think bookmarkStart and bookmarkEnd are being handled there. The cause is a naming mismatch and nothing else.

I'll rename BookmarkRef to NoteRef, Bookmarks to Texts, and the finders to FindStartNote and FindEndNote. The tag-side helper becomes AddNoteTag, with its parameter called note. I thought about leaving the type alone and only adding doc comments. But the field name Bookmarks would still be wrong at every use site, for example where ReplaceInRuns is passed the text nodes. I also thought about splitting the type into separate start and end kinds. The lookups do differ by which dictionary they read. The object itself is identical for both, though, so splitting it would only duplicate code. The XmlName49/XmlName50 constants have unclear names too, but renaming them reaches further than this change needs, so I'll leave them.

Nothing should change at runtime. The constructor still reads WordXmlNames.Id and WordXmlNames.Text descendants. Clone still depends on Add appending the copy as the parent's last child. The finders still return null when the element has no id attribute or the id isn't indexed, and AddNoteTag still returns early on null. The counters lastStartNoteId and lastEndNoteId are still pre-incremented before each clone. Because BuildText is recomputed from Texts every time, the setter closure still sees the current text when ReplaceInRuns runs.

NoteRef is public and nested inside TemplateBuilder, so every reference to TemplateBuilder.BookmarkRef has to move with it. That includes the TypedElement<TemplateBuilder.NoteRef> generic argument in the collector. Anything that downcasts a TypedElement payload, or switches on its type, probably needs checking as well. A search across the project for BookmarkRef, FindStartBookmark, FindEndBookmark and .Bookmarks should find the remaining callers. I also need to make sure no real bookmark code is caught by the rename.

Tests should show that behaviour is unchanged. A template with a footnote and an endnote that each contain a tag should still have that tag collected, and setting it should rewrite the text across the note's runs. A reference inside a repeated region should still get cloned notes whose ids sit above the highest existing id, one fresh id per copy. A reference to an id that isn't indexed should still produce no tag and no clone. If existing tests refer to the old names, they should be updated rather than kept as aliases.